Deleting a trade license detail starts a "Delete Detail" transaction but ignores whether that transaction actually began. The delete work then goes ahead anyway. If the transaction cannot be started, the delete should not proceed, so no deletes run outside a transaction.

Right now the delete method calls BeginTransaction("Delete Detail") and throws away its result. A comment says the later commit or rollback runs on the same name either way. Then oResult stays Result.Success, and if oClassNames has entries, GetPageExtensionCollection is called and the rest of the delete goes on. So a failed begin is invisible. Any deletes that follow would run without the transaction they expect.

I'll assign the begin result to oResult and add oResult.IsSuccess to the class-name check, so the page extension lookup is skipped. The later steps probably already check oResult, so the failure should flow through and skip them too. That still needs a look, and so does what the commit/rollback step does when the begin never succeeded. A test should force BeginTransaction to fail and check that nothing is deleted and the failure result comes back.